Saving and loading pattern items, such as free-text measurement items, narrowings, gore data and print texts, only works after casting each item to IDataContract. Callers should be able to save and load any of these items directly through its own interface.

Today every test reaches Save and Load through ((IDataContract)x). The item interfaces, such as IMeasurementFreeTextItem, INarrowingRef, IGoreDataRef and the control-data interfaces, probably do not inherit IDataContract, or the implementations may implement it explicitly, so the members are hidden. Print text is worse: the result of layout.PrintItems.CreateNewText() also has to be cast to IPrintItemTextRw. I want these interfaces to expose IDataContract. I prefer that to adding a static helper or extension method, because an extra wrapper would keep the split. I also want CreateNewText to hand back the read-write text type, so callers need no downcast.

The behaviour must stay exactly as it is, and the tests should pin that down. Round trips keep their values. Load still returns false on a schema-version mismatch or a missing print-text version attribute, while control data without its version attribute still loads and reports a corrupted attribute value. A default intarsia binding still saves as null. Beyond these tests, the interface declarations and the factory return type need changing, and any production code that still casts should be checked and simplified.